Several identifiers across the migration code are misspelled: the secure-string helper's plain-text conversion method, a long-path directory delete method, a progress property, a battery-time method and some local size variables. The misspellings make the code harder to read and to search. They should be corrected everywhere without changing behaviour.

In this service's data handler, the DATA_TRANSFER_KEY and DATA_DISCOVERY_KEY cases both call SecureStringHelper.GetSecureStringFromPlaintring on args.ToString() with readOnly true and trim false. The results are stored in CoreManager.Instance.SecureShareKey and SecureShareKeyForDiscovery. The method name is missing an "S". I am renaming it to GetSecureStringFromPlainString in the helper itself. I am not adding a correctly spelled alias next to the old one, because two names for the same method would only keep the confusion alive.

Since the old name goes away, every caller has to move with it, or the build breaks. That covers these two call sites. It also probably covers other callers I still need to find with a search across the solution. The same sweep fixes DelectDir, Progresss, GetBatteryLefttime and totalSzie. None of these is a string or part of the wire format, so the "bytes|fileCount|batteryTime" reply stays the same. No new test is needed; a clean compile and the existing tests are enough.